The dual configuration dialog no longer fits the current device model. It still refers to a device-tree collection, a fixed list of hoist-like device types, and a browser-refresh call on close, none of which match how GlobalView and its items are built now. The window texts, the device number in the title, and the saved and reversed flags also have no source. The dialog should build and work against today's model. "Save for all devices" should reach every device that actually carries dual parameters, not a guessed set of types, so users get the values they see in the dialog.

When "all devices" is ticked and the dialog's item is the selected one, the save path walks GlobalView's ObjsDevTree. It keeps the Device-kind entries whose DeviceType is one of the hoist, crane, trolley, winch, travelling or lift variants, and it marks each one and writes the dialog values into it. The closed handler resets IsConfigOpen and then calls DotNetBrowserShowState. The dialog also relies on several things: an InitializeWindow step, a handler for the SIO fault statistics box, a CalculateDataForAllDevices step, title strings under Langs.LangClass, and Number, IsGotParams and IsReversed on GlobalViewItem. The neighbouring windows are moving to GlobalView.Children, DevAdr and KDFContent and dropping their HMI-manager call, so I expect the same kind of mismatch here. I still need a build to confirm exactly which of these members are gone.

The type whitelist is the weakest part. It decides "has dual parameters" from a device kind, which is a proxy. The real question is whether the item's KDF holds dual data. I'll take the items from GlobalView.Children and keep those whose SYLELIASystemType is non-null and has at least one entry in Devices. The null check comes first, so items without that data are skipped and never dereferenced. I considered rebuilding the list from whatever device-kind property the item offers now, but that would keep a hand-maintained enumeration that can drift from the data. The outer condition stays as it is: the checkbox must be ticked and the selected item must be this dialog's item.

I'll drop the browser refresh in the closed handler and keep only the IsConfigOpen reset. The allocation window likewise no longer tells anyone it has closed. The missing pieces go into small partial declarations next to the window. InitializeWindow calls InitializeComponent and then LoadDualConfig. The SIO fault box handler does nothing, because SaveDualConfig reads the box at save time. CalculateDataForAllDevices reloads the dialog, so every device receives exactly what is on screen. On GlobalViewItem, Number returns DevAdr as a byte, and IsGotParams and IsReversed become plain settable properties.

The title texts come from the Language resources through Properties.Language.ResourceManager with the current culture. If a key is missing or empty, the text falls back to the key itself, so the title never goes blank. I'll keep the class and member names the window already uses (Langs.LangClass.TitleStart, TitleDevice, TitleRouter) rather than touch every call site. I still need to check that the resource keys use those exact names.

A test should tick "all devices" with the dialog's item selected and a tree where some items have a non-empty SYLELIASystemType.Devices, one has an empty list and one has none. After saving, only the first group should have IsGotParams set and hold the dialog's values. With the box unticked, or with a different item selected, no item other than this one should change. Closing the window should clear IsConfigOpen. A title lookup for an absent key should return the key.